The Halcon grab-to-sink path has no way to set up its clock synchronization from the application's precision clock. Image timestamps come from HALCON's wall clock and need to be mapped onto the application clock. The synchronization quality should be known and reported as soon as grabbing starts.

The grab-to-sink scope needs to build its clock sync from a high-precision clock made by the factory, and it does so in a fixed order: pixel format first, then the clock, then the sync, then the frame pipeline. HALCON stamps images with wall-clock time, so I pair the application clock's GetTimeSpan as clock A with a PrecisionDateTime reading, turned into a TimeSpan from its ticks, as clock B. The synchronizer's Diff then maps an image time onto the application clock. I run SynchronizeAdaptive once at construction and do not re-sync repeatedly. The result goes into SyncQuality.

The status subject is a BehaviorSubject seeded with ClockSyncTargetAchieved. That way, anyone who subscribes late still gets the current status. A null clock throws ArgumentNullException. Since the scope's constructor calls Dispose on failure, any exception thrown here triggers that teardown and is then rethrown. A test should check the null guard and confirm that ClockSyncStatusChanged emits its initial value right away.